The remote-label handling, the set-reference completion handler and the autotest-completion handler in this controller use cryptic local names such as rlts, s, dd, mm, ppmm, t and cer. Anyone reading the label push logic or the modal-box threading has to trace each variable back to learn what it holds. The wanted outcome is a pure readability cleanup. These locals get names that say what they are: the received label, the chosen label text, the confirmation callback, the modal delegates and the perf-log step counter. Behaviour, log output and control flow stay exactly the same.

The bPushRemoteLabel branch reads toReadSigmaCommData.LabelToSend into rlts. It then trims a string into s in three separate sibling blocks: the local unsaved path, the remote unsaved path and the remote file-based path taken after saving. In the UserSelectionLabelDup case, s holds the duplicate label, dd is the delegate that asks the user to confirm, and t is the message box answer. In setReferenceCompleted, dd, mm and ppmm are delegates that show a modal box on a separate thread. AutoTest_CompletedActOnEvent counts performance-log steps with an int called cer. None of these names tells the reader anything.

I am renaming rather than restructuring. Folding the three near-identical label-apply blocks into a helper is an obvious option, because the remote unsaved and remote file-based bodies look the same. But the comments state ordering rules: the label must be set before the header update and before the save. A merge would risk changing that ordering or the CloseKeyBoardInput timing. I want a change that cannot alter behaviour, so it stays a rename.

The names I plan to use are receivedLabel for rlts and label for each string s. In the duplicate-label case the delegate becomes confirmDuplicateLabel and the answer becomes answer. In setReferenceCompleted, dd becomes showModal, mm becomes showNearEndPassModal and ppmm becomes showProcedureContinueModal. cer becomes logStep.

Scoping needs care. The label strings declared in the if/else blocks are in nested blocks and do not overlap each other. The duplicate-label case declares its own var inside a switch section. A switch section shares the switch block's scope, and C# forbids a local that conflicts with one in an enclosing scope. So I need to check that no other local named label is visible in the enclosing method at that point, and that no other switch section declares label. The old code had the same question with s, and s compiled. Still, label should get its own quick check against other cases in that switch. In setReferenceCompleted the method parameter is named s, so the locals there must not be called s. The new names avoid that.

Some things must stay exactly the same. The lambda captures label the same way it captured s, and answer stays a local inside the lambda as t was. The null checks on showNearEndPassModal and showProcedureContinueModal stay. They are always true because the locals start at null, but that is not mine to change here. The performance-log string literals must keep their exact text, including the ones that lack a space before the counter, such as "DeviceState.Autotest" and "protHasWiremapLog". Only the counter variable changes. The parameter s of setReferenceCompleted and the local s in AutoTest_CompletedActOnEvent keep their names to keep this change tight.

There is no new behaviour to test. The check is that the project compiles and the existing flows behave as before. A received label should still be applied and saved on the local unit while the result is unsaved. The remote unit should still update its header and mark the result saved when the received label has isSaved set. A duplicate label should still prompt, and only a yes answer should save and push the label to the far end. Performance log lines should come out with the same text and a counter that still increments. Each set-reference modal box should still open on a thread and close after CloseAsync(2000).